The tool holder list is filled with the wrong data. It is built from the taper field, so it shows taper names instead of the Holder table's own names. The entry feed shown for non-Volumill toolpaths is also too high by 0.5. Both should match the database and the intended one-third feed, so the advice can be trusted.

When the combos are loaded, the query for tool holders reuses taperField, which was computed for the taper table. The query becomes "select <taperField> from Holder", and each row is read with that same key. So the holder combo shows taper values, or nothing useful, instead of holder names. The fix is to get the localized field name for "name" on the Holder table through getLocalizedFieldName, then use it both in the select and when reading rows. The alternative is to keep sharing one variable, but that only works by accident if the column names happen to match. A holder field of its own keeps each table independent.

In the entry branch, EntryRPM adds .5 before Convert.ToInt32, which is a rounding step for an integer. EntryIPM adds the same .5 and then formats with F1 or F2, so the .5 just inflates the feed instead of rounding it. I drop it and let ToString round the value. Tests should pin down the holder item count and default selection, and the exact entry IPM in both imperial and metric units.